Several restaurant Bus messages carry types that do not match what the server actually holds or what the till needs. A request that names a document's serie wraps it in a full object although only its name matters. Asking for a user's named discounts takes a free-text kind and returns bare strings. The opened-tickets reply returns full tickets. A pending sales order comes back as a bare number. The series list is plain names. The message contracts should carry the proper types: the discount-type enum, discount and serie objects, ticket summaries and the pending order itself. That way the till gets usable data and the server can fill these replies properly.

Today these message classes are typed loosely or wrongly. The request that carries InvoiceProfile and Number holds its Serie as a SerieDTO, although a serie is identified by name and the server side looks series up by name. GetNamedDiscountsByUserRequest takes Type as a string, and its response returns Discounts as string[]. GetOpenedTicketsResponse returns TicketDTO[]. GetPendingSalesOrderByIdResponse has Order as an int, which cannot carry an order at all. GetSeriesResponse returns string[] although series have a document type and a last number. The server implementations being written around these messages need real shapes, so the contracts have to say what they carry.

I am changing types only, not adding or reordering members. That matters because the classes use ImplicitFields.AllPublic, so protobuf field numbers follow the alphabetical order of member names. Keeping the names keeps numbering stable. Changing a field's wire type still breaks old peers, so till and server must be redeployed together. For the named-discount kind I use the NamedDiscountType enum from CALVILIO.POS.Common.Restaurant rather than a string, so bad values cannot be sent. I fully qualify the DTO names under CALVILIO.POS.Bus.Sales.Restaurant.DTOs: TicketSummaryDTO, PendingSalesOrderDTO and SerieDTO. The server already imports SerieDTO and other DTOs from more than one namespace, so qualifying avoids ambiguity. I am narrowing the request's Serie to a string rather than making other callers build a SerieDTO.

Every sender and handler of these messages has to follow: the till code that reads Discounts, Series, Tickets and Order, and the server handlers that fill them. I still need to check those, and that NamedDiscountDTO resolves in this file. Tests should round-trip each changed message through protobuf serialization. They should also check, through the bus, that GetSeries returns serie objects with names and document types, and that a pending order lookup returns the order's data, or null when it is missing.